The private method that uploads each mail item during migration is named for Office 365, yet it is used as the general upload step for writing messages into the target IMAP folder. The misleading name makes the migration flow harder to follow and maintain. It should be renamed to reflect that it imports to an IMAP server, with no change in behaviour.

Right now the per-message loop calls ImportOffice365Server(Message.MessageClass, Message) for every item whose class is not an activity, contact, appointment, task, sticky note or distribution list. The method's summary says it uploads the message and throws on a failed upload or on a null CurrentFolder, so the caller does not count the message as saved. Nothing in that description is specific to Office 365; the work is an upload into an IMAP folder, so the name misleads anyone reading the loop. I am renaming it to ImportToIMAPServer and leaving the signature and body alone.

Since the method is private, the call sites are probably all within this class. Each one has to be updated, and so do the comments that name the method. One of those is the note next to InitFolderPathID, which explains that a null CurrentFolder makes every mail item throw so none is counted. I should search the project for any other mention of the old name, including reflection or string references, though those are unlikely for a private method. Behaviour stays the same, so a test would only need to confirm that the counting still holds: a successful upload is counted, and a throw from a failed upload or a null CurrentFolder is not.